The permission token translation code hard-codes the token length (250) and the character offset (64) for decoding flags. These magic numbers are duplicated across the sequence, index and flag calculations, which makes the logic hard to read and easy to get out of sync if the token format changes. Use the project's shared permission constants instead of the literals, without changing behavior.

Right now the sequence calculation for System, Document and Template positions divides the position by a literal 250, GetIndex takes position modulo 250, and the flag decoding subtracts a literal 64 from each token character before OR-ing the results into an AccessLevel. The comments do not explain that 250 is the token string size or that 64 is the '@' character that means no permission. I am replacing the literals with PermissionConstants.TOKEN_STRING_SIZE and PermissionConstants.NO_PERMISSION_TOKEN. No other file changes, so I am assuming these constants already exist with the values 250 and '@' (64). I still need to check that, and that NO_PERMISSION_TOKEN's type works in the char subtraction, either as a char or as an int.

This is a pure refactor, so the results must not change. The worked examples in the comments stay valid: 413 gives sequence 2 and index 163, and 300 for Document or Template gives sequence 6. A test should pin those values down and check that '@' decodes to AccessLevel.None and 'A' to flag 1. I am not touching the existing assumption that every token is longer than the index.